The EPO upload code passes bare magic numbers: 60 as the per-satellite data size when reading the EPO file, and 0xFFFF as the finish sequence number. Readers can't tell what these values mean. They should be named where they belong so the intent is clear and each value is defined in one place.

Right now the upload step builds an epo_data from the file with a literal 60, and the only explanation is a comment saying the second argument is passed through unchanged. That comment says nothing about what the number means. The end-of-upload packet is built with a literal 0xFFFF as its sequence number. Both values are protocol facts: 60 is probably the size of one satellite's EPO record, and 0xFFFF is the terminating sequence number. So they belong on the types that own them, not at this call site. I'll expose a constant on epo_data for the satellite record size and one on mtk_bin_command_set_epo for the finish sequence number, then use them here. That lets me drop the vague comment.

The values themselves must not change: 60 and 0xFFFF stay as they are, and I only give them names. Any other place that uses these literals probably needs the same treatment, so I'll search for them. A test should confirm the constants equal 60 and 0xFFFF, and that reading the same file gives the same portions as before.